The cost center details view keeps stale text. If a center with a type, category or parent is shown and then one without them is loaded, the old names stay on screen. The view should blank those fields whenever the data is missing, so users never see another center's details.

The display method sets lblTypeDetailValue, lblCategoryValue and lblParentValue only when costCenter.type, costCenter.category or costCenter.parent is non-null. When one is null, the label is left alone. If the method runs again on the same form instance, for example after an edit or when another center is loaded, it keeps whatever name it held before. The other labels nearby don't have this problem, because budget, status and center_type are always written through a conditional expression that has a fallback.

I'll make these three follow the same pattern: always assign the label, using name_ar when the object exists and an empty string when it doesn't. I prefer this to clearing the labels at the start of the method because each assignment then stands alone, matching lblBudgetValue. A test should load a center that has a parent, reload one without a parent, and check that lblParentValue is empty. The same check applies to type and category.